In the tracking angle dialog, the second point combo box is handled using the first combo box's state. When the P2 reference is looked up or the P2 selection is read back, the wrong control's item count or selected index is checked. This can leave P2 unselected, index past the end, or be skipped. Point 2 should behave independently of point 1.

When m_tracking_angle.IsP2Reference() is true, the loop that finds the matching item bounds its index by m_cbPoint1.Items.Count, yet reads from m_cbPoint2.Items[i]. If the two lists differ in length, it either stops before reaching P2's entry or indexes past the end of m_cbPoint2. Later, the code that reads the chosen P2 is guarded by m_cbPoint1.SelectedIndex >= 0 but then indexes m_cbPoint2.Items with m_cbPoint2.SelectedIndex. So P2 is ignored whenever nothing is picked in point 1, and it breaks on a -1 index when point 1 is chosen but point 2 is not. Both look like copy-paste slips from the point 1 handling.

The fix is to make both references point at m_cbPoint2, so the bound and the guard match the control actually being indexed. The point 1 code probably needs a look for the mirror mistake. Tests should cover combo boxes with different item counts, and the case where only one of the two points is selected.